The shop's gem-pack buttons still buy through an older purchase controller in its own namespace. The game's store handling now sits in the scene's IAP manager, so a tap on a pack should start that purchase and log the purchase event as before.

Right now ShopIAPElement.Click looks up IAPController.Instance (brought in through the IAPGame namespace) and reads listProducts[indexPack].idProduct from it. It uses that id to call BuyProductID and to pass to FBAnalytics.OnPurchase. The store work lives in IAPManager, the IStoreListener the scene creates. Its BuyProductID is private and it has no product list, so the button cannot reach it yet.

I point both calls at IAPManager.instance. For that I give IAPManager a public listProducts of IAPProduct entries for the four gem ids, and I make BuyProductID public. I drop the old namespace import. The static accessor is lowercase instance, and whether IAPManager sets it in Awake still needs a look. indexPack must stay within the four entries. The analytics call still fires on tap, before any confirmation. A test should check that clicking pack i passes gem(i+1) to both BuyProductID and OnPurchase.